The AC30 common plugin's service accessors have no test coverage. Its parameter set provider is checked, but the project archive and template service factories and drive customization are not. I want tests that pin down their expected behaviour so regressions in these services are caught.

The test already builds the AC30 common object and asserts that both CreateParameterSetProvider overloads return the same provider instance. The other services the object exposes through IAC30Common10 are not exercised. These are GetProjectArchiveSvcFactory, GetProjectTemplateSvcFactory and GetDriveCustomization. A change to caching or to the returned types there would go unnoticed. Rather than write a separate fixture, I reuse the existing setup and cast the same object to IAC30Common10, so the assertions run against the object already configured with the mocked provider.

The test should pin four things. Repeated calls return the same factory instances, so Assert.Same on two calls for each factory. The archive factory implements IProjectArchiveSvcFactory3, checked with Assert.IsAssignableFrom, which keeps the test valid if the concrete type changes. GetDriveCustomization returns null for this provider. That needs the ProjectArchiveSvc namespace imported. Whether the cast to IAC30Common10 holds depends on the class declaration, which I still need to confirm.